Bullet lifetime countdown is duplicated: the base bullet and the head bullet each contain the same block that decrements LifeTime and destroys the bullet when it runs out. Any fix to expiry has to be made twice. Have one shared expiry behaviour used by both, with no change in how bullets behave.

In BulletBase's update, after the m_destroyed check, a LifeTime greater than zero is reduced by Time.deltaTime. If it reaches zero or below, DestroyBullet is called and the update returns before Move, the rock check and HitHeroes. BulletHead has the same block word for word, after its own m_destroyed and m_moving guard and before its bite timer logic. I'll move that block into a protected method on BulletBase that returns true once the bullet has expired and been destroyed. Each caller then does "if expired, return." I'm returning a bool, not calling DestroyBullet and checking m_destroyed afterwards, so each caller keeps its early return explicit.

The semantics must stay exact. A LifeTime of zero or less means no lifetime and never expires. A value that crosses to zero or below destroys the bullet on that frame. A test should pin both cases, plus the fact that Move is not called on the expiring frame. Other Bullet subclasses may repeat this block too; that still needs a look.